Several shared enums carry extra alias members that repeat the value of another member under a second name. Examples are the upper-case connection status names that sit beside valid, load_too_large and the invalid_position_* statuses, and Tens.Inch next to Tens.Zero. Each value ends up with two names. The aliases are being dropped so that each value has one name. Every caller, including the concentrated side-load status handling and the location export, must compile against the remaining names. Behaviour must not change: the same messages and the same location text as today.

Right now the concentrated-connection block switches on concentrated.GetStatus() and matches five cases. Four map to design-status messages: load too large, too close to the member end, and left or right notch/bevel interference. In the two interference cases the side is passed as "Left" or "Right" as the second format argument. The valid case reads the factored load, duration and demand. All five cases use the long upper-case alias names, which the status enum defines as equal to valid, load_too_large, invalid_position_end, invalid_position_notch_left and invalid_position_notch_right. Export() formats Location with BCUnitTool.Tens.Inch, and Tens defines that as Zero. Once the aliases leave their enums, none of these references compile.

The fix is a straight rename to the canonical members. Each alias equals its target, so every case label keeps its integer value. Replacing Tens.Inch with Tens.Zero passes the same multiplier, so the US-unit location string that Export() produces should come out the same. I could keep the aliases and mark them obsolete. But the point is one name per value, and a value with two names is probably confusing wherever an enum is printed or compared. A clean rename is also smaller than a transition period.

There are edge cases to check. The comment above the switch says an unlisted status leaves DesignStatus empty. That stays true, because I add no cases and remove none. The another_fastener status (10) still falls through to the default as it does now. I also need to make sure no two case labels collapse onto the same value. Each canonical name is distinct, so they don't.

Other code has to move in step. That includes Tens.Millions, Ones, SIX and Six going to Mega or Zero in the unit formatting and engineering tables, the truss Location alias going to Internal, and a few similar enum renames elsewhere. The whole solution should be searched for remaining uses of every removed alias, including anything that reads these names through reflection or string parsing. For tests, I would pin the mapping from each status to its DesignStatus text, including the "Left" and "Right" argument. I would check that the valid case still fills LoadDuration and DemandLoad. I would also compare Export() output for a sample location and side against its current string.